When measurement data arrives in the mobile visualization, the spectrum update and the player progress update run on whatever thread delivered the data. That is probably a background thread, which can crash or corrupt the UI. Both updates should apply reliably on the UI thread.

In the else branch, the handler calls InitializeOrUpdateSpectrums(data) and then PlayerControl.UpdateProgress(timestamp, blockNo) on the calling thread. The data probably comes from a background receive path, so touching bound collections or controls from there is not allowed in MAUI. I will wrap both calls in one MainThread.BeginInvokeOnMainThread lambda. That keeps their order, keeps them together, and does not block the producer thread, which InvokeOnMainThreadAsync with an await could do. The other branch before the else still needs a look to see whether it has the same thread problem.

CanExecuteAddAnnotation = true still runs right away on the calling thread. So it can become true just before the queued drawing runs, and I update the comment to say "queued for drawing". Whether that property raises change notifications safely off the UI thread also needs a look. A test should check that the spectrum and the progress updates run on the main thread when data comes from a worker thread.